The grade-results code for assessments no longer lines up with the shared enums it uses. The result view type now calls its chart option Graph. The assessment states are now named Undefined, ActionRequired, AttentionRequired and Good. The connection and loader logic now treats ResultState.Error as the failure state. Until this code follows the new names, it will not build against the shared types. Its error events could also be missed by code that checks for Error. Grade results, per-question states and report-token errors should behave exactly as before, under the new names.

This code does three things. It maps GradeResultViewType to and from AssessmentResultViewType, sending both Chart and the default case to the chart member, and that member back to GradeResultViewType.Chart. It works out a per-question state from the result items: under sample count, or with no SampleCount at all, every item is forced to the "none" state. The question then takes the worst state present, checked in the order none, red, yellow, green, and ends up green if none of the first three match. Finally, when the report token comes back empty, it builds a MilezoEventArgs<string> error event with ResultState.Fail and attached MobErrorData.

The shared enums these lines depend on have been renamed. AssessmentResultViewType's chart member is now Graph. AssessmentState now has Undefined, ActionRequired, AttentionRequired and Good where the colour names were. Elsewhere the connection states now treat a failure as ResultState.Error, not Fail. The data-loading state and the sign-in check both look for Error, and the connection handler switches on Error and Cancelled. So this file breaks the build, and its token errors would also not match what those consumers test for.

I am renaming in place rather than adding an adapter or keeping aliases for the old names. Each old member maps to exactly one new one in the same slot, so a straight substitution keeps the logic the same. Going through every use keeps the codebase on a single vocabulary. GradeResultViewType itself is unchanged, so only the AssessmentResultViewType side of the two mapping methods moves. Both Chart and the default branch still fall through to Graph.

The precedence chain is the part to get right. Undefined must still win over ActionRequired, which wins over AttentionRequired, with Good as the fallback. That keeps two edge cases as they are. A question under sample count becomes Undefined through the forced item states. A question with no result items still lands on Good, because no Any check matches. The comment above the chain still names the old colours. The order it describes is still correct, but it would read better if it used the new names.

For the error events, both empty-token paths switch from Fail to Error: the missing report token and the empty follow-up data. I am keeping ResultState.Fail in mind, because one loader in the organization selection still checks for both Error and Fail. Fail may still exist, so the compiler will not flag a leftover Fail. Those uses need a search rather than relying on the build. Other references to the renamed AssessmentState and view-type members in other plugins, such as views or converters, probably also need updating, and that still needs a look.

Tests should pin down four things. First, the round trip between GradeResultViewType.Chart and AssessmentResultViewType.Graph, and that an unknown grade view type maps to Graph. Second, the question-state precedence with mixed item states, including the empty-items case giving Good. Third, that an assessment without SampleCount, or with fewer items than required, yields Undefined. Fourth, that an empty report token produces an event whose state is ResultState.Error, carrying the error data.